The encryption and XOR-masking helpers in CaldaTec.Public are cluttered with temporaries that exist only to be returned and with redundant casts and parentheses. This makes the code harder to read and review. I want it tidied with no change in behaviour or output.

The encrypt path stores the result of Convert.ToBase64String in a local named Output and then returns it. The decrypt path reads srDecrypt.ReadToEnd into plaintext and returns that right away. Neither local adds anything, so I can return the expressions directly. The stream XOR loop casts b to byte before XORing with mask and wraps it in extra parentheses. The chunk loop also puts an unneeded pair of parentheses around its byte cast. In both places a single outer cast to byte is enough. In the stream case b is probably an int returned from ReadByte, which is non-negative once the end check has passed. If so, dropping the inner cast still yields the same low eight bits after the outer cast, but I should confirm how b is declared before relying on that.

This is cleanup only, and I am deliberately not touching the encryption logic or the catch handling. Any test should confirm that encrypt-then-decrypt round-trips, that the XOR stream and chunk transforms give identical bytes before and after, and that applying the same mask twice restores the input.